The private field in TheSameSelectionModule that holds the last saved selection address is misspelled "resotredRangeAddress". Another file has a similar typo, a "mesage" local in MessagePromptByTag. These misspellings make the code harder to search and read. Fix them so the names are spelled correctly, and keep the save-and-restore selection behaviour and the message lookup working exactly as they do today.

The field stores the local-format address of the saved selection. It starts as string.Empty. The save path sets it from adxRangeUtils.GetLocalAddress when selectedRange is not null. RestoreSelection returns early while it is still empty, and otherwise resolves it with adxRangeUtils.GetRangeByAddressLocal and selects the range it gets back. Nothing is wrong with the logic. Only the name is misspelled, so I rename it to restoredRangeAddress at the declaration and at all three uses. Because the field is private, the rename cannot reach callers outside the class. I should still search the project for the old spelling in case it appears in comments or log text. I also fix the same kind of typo in the other file, where the local variable mesage becomes message in MessagePromptByTag.

I change nothing else. The empty-string guard and the exception handling stay as they are. Doing more, such as adding a property or changing the sentinel, would go beyond the task and could change behaviour. No new test is needed. The build itself confirms that every use was renamed, and the existing checks for saving, restoring and unknown tags returning empty should still pass unchanged.